The buttons on the main form do nothing when clicked. On the Example page, starting, stepping through or cancelling Example 1 or Example 2 has no effect, and neither has clearing the monitor. The Control page cannot be opened from the menu. Its command buttons (E, clear, RB, RN, RS, RC, and front, back and normal lamination) send nothing to the device. Clicking these should work again. The Control page should open and show the current statuses. Each command button should send its command, echo it in the monitor and refresh the statuses, so the device can be driven from the form.

The handlers for the Example page are already written: menuExample_Click, cmdClearMonitor_Click, cmdCancelExample_Click, cmdE1_1_Click, cmdE2_1_Click, cmdE2_2a_Click, cmdE2_2b_Click, cmdE2_3_Click and the rest. None of them carries a Handles clause, so nothing connects them to their controls. Unless something elsewhere attaches them with AddHandler, and the designer code probably does not, a click raises the event and nothing listens. For the Control page there is no handler at all. The page cannot be selected, and its command buttons have nothing behind them.

I want to wire the existing subs with Handles clauses rather than AddHandler calls in the constructor. The convention stays in one place, and each sub states at its own declaration which control it serves. I still need to check that nothing elsewhere also attaches these handlers. If something does, a click would fire twice, and in the example sequences that would send commands twice.

For the Control page I want one shared handler covering cmdE, cmdClear, cmdRB, cmdRN, cmdRS, cmdRC and the three lamination buttons, not nine near-identical subs. Each button does the same thing: it sends Chr(27) plus a command plus vbCr through SendCommand_1, echoes "<esc>command<cr>" to Monitor, and then refreshes. Only the command string differs, so the handler picks it by comparing sender. It defaults to "E", maps cmdClear to "!c", RB, RN, RS and RC to themselves, and maps the lamination buttons to "K02;3" for front, "K02;4" for back and "K02;0" for normal. The refresh groups RefreshStatus, RefreshAlifeStatus, RefreshRibbonStatus and RefreshFoilStatus into one routine, because both opening the page and every command need all four. I should confirm that those four routines, SelectMenu and Display already exist and behave as menuExample_Click expects.

menuControl_Click should follow the same guard as menuExample_Click. If sMenuPosition is already "Control" and boTasteRefresh is False, it exits. Otherwise it selects the page, clears labMessage, calls Display, clears boTasteRefresh and refreshes. That keeps a repeated menu click from needlessly redrawing and re-polling the device. The tool-strip items for Control and Example should not duplicate this logic. They should call PerformClick on menuControl and menuExample so both paths run through the same guard.

One edge case is that refreshing right after a command can catch the device mid-operation. After RS the ribbon status may read busy, and it only settles after a later refresh. The handler should simply report whatever the device says at that moment rather than wait. Because the handler defaults to "E", any button added to its Handles list without its own mapping would send "E". I need to keep the list and the mapping in step.

Tests should drive the form through real clicks. Opening Control from the tool-strip item should show panControl with the ready and foil statuses checked. After RS the ribbon status should read busy, and after a pause and a refresh it should read recto. RN should give verso. The device should receive the RS, RN, K02;4 and K02;0 sequences, and the monitor should end with the two lamination echoes in order. Examples 1 and 2 should also run end to end through their buttons. That shows the newly wired handlers actually fire and leave the buttons enabled or disabled as each example finishes.